When a user cancels or pauses a download, the transfer sometimes ends with a "connection dropped" error instead of a plain cancellation, because the connections break while shutting down. A stop the user asked for should always be reported as a cancellation, not as a failure.

At the end of the transfer, after saving and updating progress, the code rethrows any recorded `failure` that is not an `OperationCanceledException`, and only after that calls `ct.ThrowIfCancellationRequested()`. When the caller cancels, the stream reads usually fail with an `IOException` or `HttpRequestException` rather than a clean cancellation. The per-connection catch wraps those in a `TransientDownloadException` ("Bağlantı koptu"). That wrapped error then becomes `failure` and is rethrown ahead of the cancellation check. So a user's stop shows up as a transient error, and the caller probably retries it or reports it as a failure.

I fix this in two places. First, I move the cancellation check ahead of the failure rethrow, so a requested stop wins. Second, I skip the transient wrapping when `ct.IsCancellationRequested`, so a connection torn down by cancellation is not recorded as a network drop. Both are needed: without the filter, a caller that inspects per-connection errors would still see a wrapped drop. With the filter, the raw IOException goes on up through that catch, and the reordered check at the end decides the outcome. The idle-timeout catch is left unchanged. A test should cancel mid-download with a stream that throws IOException on abort, and assert that an OperationCanceledException comes out, not a TransientDownloadException. Genuine drops without cancellation should still be wrapped.